The Emergency validation helper `IsValid` takes a parameter named `theStudy`, a leftover that has nothing to do with emergency scenarios. This misleads anyone reading or calling it. The parameter should be named for what it actually receives, with behaviour left unchanged.

`IsValid` in the Emergency validation code takes an `XElement` called `theStudy`. It wraps a copy of that element inside a root element carrying a `Version` attribute set to today's date. It then validates the result, leaving a nullable flag as null unless a validation event fires. The doc comment says the method checks an 'Emergency' element, so the parameter name probably came from copying similar code for studies. It contradicts what the method is for. I'm renaming it to `theEmergency` and updating its one use in `new XElement(...)`. The other choice would be a generic name like `theElement`, but matching the domain term fits the sibling methods better.

In C#, a parameter rename can break callers that pass the argument by name, so I still need to check for named-argument calls to `IsValid`. The same cleanup applies elsewhere: `theLocationData` becomes `theStressFactorData` in the stress factor renderer, and vague locals like `search` and `temp` become `xamlString` and `identifierParts`. There is no behaviour change, so existing validation tests should pass unchanged. A build is the real check.